The measurement overlay control is hard to read and maintain because many identifiers are misspelled or meaningless. Examples are the point list "irPoit", mouse fields spelled "mouth", rectangle properties spelled "Dwon", a "Toth" pair of fields, and names like "intint", "pioitobj" and a pinyin handle variable. The same confusion reaches the public mouse-down snapshot properties on the line, rectangle and point-to-point objects. I want clear, correctly spelled English names across the control and those drawing objects, and small needless temporaries removed. Dragging, hit-testing and name numbering must behave exactly as they do now.

The control keeps four lists of measurement objects and tracks a drag from two snapshots taken at mouse-down. One is the image-space position, stored in mouthDownX/mouthDownY. The other is the raw e.X/e.Y, stored in TothDownX/TothDownY and used to grow mouthMoveLength during moves. While dragging, possSelectObj adds the offset from the stored press point to each object's own snapshot. The line and point-to-point objects call theirs MouthDownStartX and its siblings. The rectangle calls them MouthDwonleft and so on, and the point has MouthDownx/MouthDowny. Both the logic and the comments are sound. The trouble is only the names: "mouth" for mouse, "Dwon" for down, "Poit" for point, and "Toth", which says nothing at all.

The fix is to rename consistently without touching behaviour. irPoitList becomes irPointList. The mouth fields become mouse fields. The Toth pair becomes clientDownX/clientDownY, because the values come from e.X/e.Y rather than the converted x/y. The difference matters: one pair feeds the move-length measure, the other feeds object offsets, and the new names should make that plain. The switch variables XuanZhuanPonit and piontpoint become lineHandle and pointToPointHandle, since they hold the PointRect handle under the cursor. In containsObj, pioitobj becomes pointobj, and the returnobj temporary goes away because every branch assigns it and returns it right away. Returning the object directly is equivalent.

The four getXxxNameIndex helpers share one pattern. They collect the used Index values, then step a counter up from 1 while the counter is in the list, looping at most once per entry. I am renaming intint to nameIndex, intobj to nameobj, and the unused loop variable intitg to usedIndex. The other option is to fold the four into one generic helper or rewrite them with LINQ. That would change structure in a pass meant only for naming, and mixing the two makes review harder, so I am keeping the helpers separate and the loop exactly as it is. The edge case stays the same: when 1..n are all used, the result is n+1, and a gap returns the lowest free number.

The properties on the drawing objects are public. Renaming MouthDownStartX, MouthDwonleft and the rest breaks any caller outside this project, so those need a search. Inside the project, the line, rectangle and point-to-point classes rename their backing fields, properties, and the assignments in isContainsPoint. The point class must rename MouthDownx/MouthDowny to MouseDownx/MouseDowny, or the drag code here will not compile. The point-to-point class can also drop the unclear local returnb in favour of contains. ListPoint keeps its name, so that public accessor does not change.

Two things are worth checking by eye. The rectangle's isContainsPoint uses its snapshot fields to swap top/bottom and left/right when they are inverted, so each renamed read must still pair with the right field. And the debug WriteLine in the point-to-point move branch stays as it is. Removing it is a separate decision.

Since behaviour should be identical, tests should pin down what the names touch. Adding points, lines, rectangles and point-to-point objects should assign the lowest unused index, including after one in the middle is deleted. containsObj should return an unlocked hit ahead of a locked one. Dragging each object type by its Move handle should shift all coordinates by the cursor offset from press. Beyond that, a clean build of every project that uses these classes is the main guard against a missed reference.